The friend popup, a friend row inside it and the simple profile popup of another player do not come up properly when built from blank placeholders. Their tab objects, notification marks, energy send and receive states, login and connection status marks, star list and the row prefabs of their grids are left unset. Opening the friend list or another player's profile then fails or shows nothing. These three UI pieces should get the same part wiring that the other popups and rows already get, so that friend screens can be opened and used like the rest of the UI.

The partial class Player keeps a table keyed by component type. Each entry's lambda fills in the fields a freshly built placeholder component needs, such as the slot images of UISimpleHeroSelectItem. Each part is a child of the owner, looked up by name through Part or Parts. UIPopFriend, FriendInfoListItem and UIPopSimpleFriendInfo have no entry yet. Their lists and grid prefabs therefore stay null or empty, and code that indexes them by tab type, login bucket or star count will probably throw.

I will add one entry per type. Order matters here because these lists are indexed positionally. UIPopFriend's tabs follow eFriendInfoType with None skipped: friend, request, recommend. I still need to confirm that enum order. The login status lists should track eLastLoginTime, so I build their names from Enum.GetNames and drop "Max" instead of hardcoding them. That keeps the count right if the enum gains a value. The send and receive energy lists each get three states. The connection list is online then offline. The star list has five entries and is an array, because _starList is one, while the others are Lists.

Both grids need an itemPrefab. I create it with Part(c, "friendRow", typeof(FriendInfoListItem)) and Part(c, "rankRow", typeof(AnotherUserRankInfoListObject)), then deactivate it the way a real prefab sits inactive. Otherwise the template itself shows up as a stray row. Building the friendRow as a FriendInfoListItem should run the new row entry in turn, provided Part applies this table recursively. I need to check that. I also assume _friendGrid and _rankGrid already exist when the lambda runs, which is worth verifying as well.

A test should build each of the three components. It should check the counts and name order of every list, and that the login lists have one entry per eLastLoginTime value except Max. It should also check that each grid's itemPrefab carries the expected component and is inactive. Opening the friend popup and switching tabs should then not throw.